The game test fixture shows the main menu at start-up but throws away the menu it returns. Panel tests need a handle on that menu so they can click the "英灵汉化" button, instead of each test reaching for a global instance. The fixture should keep the main menu and expose it.

Right now the fixture constructor boots the game, starts the chainloader, and calls GameBootstrap.ShowMainMenu() only for its side effect. Then it runs 60 frames and records OtherGreetingAfterStart. A config-window test finds the menu button through FejdStartup.instance.m_mainMenu. The new panel tests have to open CNPanel from the main menu several times: once to open it, and once again to check that it toggles closed. A shared, stable handle is cleaner than each test touching the static instance.

I'll assign the return value to a public readonly FejdStartup Menu, next to OtherGreetingAfterStart, since it is set once in the constructor. Then the config-window test can drop its FejdStartupButton helper and use _game.Menu.m_mainMenu. One thing the tests should confirm is that clicking "英灵汉化" on _game.Menu.m_mainMenu opens the panel, that clicking it again closes the panel, and that Esc closes it too.